The tutorial list page's view model no longer fits the shared workout-videos view model it inherits from. It refers to a list and a state property the base class does not have, and it imports namespaces that do not resolve, so the tutorials page cannot build. I want the page working again on the base class's single filtered list. Searches, the "no results" row, the tutorial count and the offline state should all keep behaving as they do now.

Today `TutorialListPageViewModel` writes `State = ListViewState.NotConnected` when offline. It also reads and writes `FilteredWorkoutVideos` for the no-results placeholder, the count text and `ClearFilteredList`. The base `WorkoutVideosViewModel` says outright that `FilteredVideos` is the only list the page shows. Its offline state probably lives in `VideosListState`, next to `VideosHeaderState`. The old names are therefore dangling. Several using directives, such as the Bootstrap, Localization, Preferences and Mobile.Commands namespaces, probably no longer resolve either, so I'll drop them.

I'll point the class at the base class's members rather than add alias properties like `State` or `FilteredWorkoutVideos` to the base. Aliases would create two names for one list, and the base comment wants exactly one. Helpers this class calls but doesn't define, such as the cached-record clearing and tracking methods, should sit in a companion part of the same class. So I'll make the class `partial`, which the base also needs to become, and keep this part focused on search and filtering. The base's own partials and the page code-behind need the same using cleanup.

The behaviour must not drift. The placeholder row appears only when `SearchText` is non-empty and `FilteredVideos` is empty, so an empty search with no videos stays empty. The count excludes the placeholder, so a search with no hits reports 0, not 1. After a load, `FilteredVideos` is set to the same instance as `AllVideos`. How `ClearFilteredList` and the placeholder insertion interact with that shared instance still needs a look. Tests should pin the no-hit placeholder with a count of 0, the empty-search case with no placeholder, and `VideosListState` becoming `NotConnected` when offline.